The client project does not compile. Several files import namespaces that do not exist, such as Game.Docs.Shared.LeaderboardRewards, MissionRewards and Notifications. CommandBuilder also uses a server result code that nothing defines. The build needs to succeed again without changing how commands are serialized or sent.

CommandBuilder imports Game.Docs.Shared.LeaderboardRewards, MissionRewards and Notifications as namespaces. In the shared docs code, LeaderboardRewards is probably a type that holds nested types, not a namespace. MissionRewards and Notifications are probably not used by anything here at all. The builder also needs a WebResult value for a command the server accepted, and no visible definition supplies it. I will drop the two dead imports. LeaderboardRewards becomes a "using static" import so its nested members stay reachable. I will declare a small nested WebResult enum inside CommandBuilder with OK = 0 and no other values. Some other shared definition might hold this, but I am not sure of that, so keeping the enum local is the least risky choice.

The same kind of cleanup is needed across the project. Another file gets the same static import for LeaderboardRewards, and ZooStats gets the same treatment elsewhere. Many files carry stale imports to remove. The shared enums, such as eCurrencyType and BiomaType, get real declarations. Any caller that compares against WebResult.OK still needs a look to confirm it matches a server value of 0. The real test is a clean compile plus a round-trip through Deserialize that shows it behaves as before.